The helper that picks the first column of a worksheet is named `getCol1`, and its local variable is named `tmp`. Neither name says what it holds. Give both clear names so the trailing-empty-row filtering code is easier to read. Behaviour must not change.

Today `getCol1` calls `getCols(ws, wsi)` and stores the result in `tmp`. If that collection has any entries it returns the first one, otherwise it falls back to column 1. The name `getCol1` reads as if it always returns column 1, which is misleading because column 1 is only the fallback. `tmp` says nothing about what it holds. I'm renaming the method to `getFirstCol` and the local to `cols`. The body keeps its logic, including the `Count > 0` check and the default of 1, so the empty-collection case behaves the same.

The method is private, so the only caller I need to update is probably the one that passes its result to `ExXlxRow.ExFilterRowsPendingEmpty` when `removeEmptyTrail` is set. I'll check for any other references before building. No new test is needed. Existing tests around filtering trailing empty rows should still pass, including a sheet where `getCols` returns nothing and the fallback of 1 is used.